There is no way to call GetYlfnList and get, in one call, the women's records split into those under active management, those due for a follow-up visit, and those transferred out. Staff need this listing to see who is still managed, who needs a visit soon, and who has left. It should filter by ID number, name, address type and address text, and closed-case status. A woman who has been transferred out should appear only in the transferred-out list. Asking only for the managed status should leave out the due-for-follow-up list.

The existing tests cover batch and single transfer-out. YlfnZc and YlfnBatchZc set zc=1 and store the reason in zc_sm on dbo.sj_ylfn_jbzl. The listing endpoint is what I still need to get right. I plan for GetYlfnList to return a data object with three arrays, zgdata, dsfdata and zcdata. Records with zc=1 go only into zcdata, so they stay out of zgdata. I will return all three from one call rather than add three endpoints, because the filters are shared and the page probably shows them side by side. When zt is "zg", dsfdata should come back null instead of an empty array. That way the caller can tell that the list was not asked for, as opposed to being empty.

The due rule needs care. I intend to base it on the most recent follow-up entry from AddYlfnSfjl, ordered by sfrq, and on its appointment date yyrq. A woman with no follow-up at all should count as due. A latest appointment 30 days out should take her off the due list. A newer entry with an earlier appointment date should put her back. The exact window still needs checking against the implementation. The last step depends on today's date relative to 2026-03-01, so the test may need a date that is safely in the past.

The filters are sfz_hm, xm with a partial match, dztype choosing which address column dz is matched against (xzz here), and ja for closed status. The test should show they apply across the lists. The default woman should match a name fragment plus the 广东省广州市天河区 current-address filter with ja=0. The transferred-out woman, created with a different jtzz, probably should not match that current-address filter in zcdata. I still need to confirm what AddWoman fills into xzz for each case. All but the null assertion check by daid whether a row is present, so they stay stable when shared test data adds other rows.